Markdown rows in the Suzy lists on Android are parsed every time they are shown. The parsed text also cannot carry per-range fonts, pixel sizes or underlines the way the design needs. We want each row's markdown parsed once by the cell that displays it, with the resulting styled text kept on the row. We want bold, linked or otherwise styled parts drawn with the right typeface, a size given in sp, and an underline where required. Scrolling should then stay smooth and the text should look as designed.

The Android helper class gives me integer conversions such as ToSp on int, which rounds to an int. It also has SetStyleSpan, which finds the first occurrence of a substring in the full text and applies style, colour, typeface and an optional size. That lookup is by text, not by position. A markdown parser already knows the exact [start, end) ranges it produces, and the same fragment can appear more than once in a row. So a substring search would style the wrong occurrence. I want helpers keyed on ranges instead. One puts a TypefaceSpan and an AbsoluteSizeSpan on a SpannableString. The other adds an UnderlineSpan only when underline is true, so callers can pass a flag straight from the parsed markdown. I use ExclusiveExclusive spans because the string is built once and never edited.

Sizes come from the design in sp. A float overload of ToSp that skips rounding keeps precision until the span is made. Even so, AbsoluteSizeSpan takes whole pixels, so the helper casts the float to int there. That cast truncates, and I accept the sub-pixel loss. I also turn ResizeCenterCrop into an extension method so cell code can call it on a bitmap directly. Existing static calls still compile. The new methods go between SetStyleSpan's doc comment and that method, which leaves SetRangeFont with a stray second summary block. That is worth tidying.

Elsewhere, the Suzy row view model gains a ui_text SpannableString next to ui_markdown, so a cell can cache the parsed result. The cells that parse markdown still need updating to fill and reuse that field. A test should check that SetRangeFont puts both spans on exactly the given range. It should check that SetRangeDecoration adds no span when underline is false. It should also check that the float ToSp matches TypedValue.ApplyDimension without rounding.